The per-day booking loop in the reservations code uses vague local names (date1, date2, flag) and redundant double casts on AddDays. Readers have to decode which date is arrival and which is departure. Rename and tidy for clarity, with no change in behaviour.

Inside the loop over dt.Rows, column 0 is read into date1 and column 1 into date2. The comment already says a booking shows on day i when it arrives on or before that day and departs on or after it. So date1 is the arrival and date2 is the departure, and flag means "this booking falls on day i". The names hide that, and someone checking the inclusive bounds has to map them back by hand. I'll rename them to dateArrival, dateDepart and isOnDay. I'll also drop the (double) casts, since AddDays takes a double and the int i converts implicitly.

The comparisons stay exactly as they are: departure >= day and arrival <= day, both inclusive. Arrival and departure days are therefore still listed. I'm not folding flag into the if or restructuring further, to keep this a pure rename. Nothing else should need to change, since the variables are local to this loop body. A test, if any, should confirm a multi-day booking still appears on its arrival day, its departure day and every day between.